The search box module now works with many more search-form types (repository, lookup, spatial, fulltext, classification, the PALM forms, security and others), but converting these types to and from the text stored for a form does not know them. Loading or saving such a form fails with the "Shouldn't have got to this point" exception instead of working. Every form type the module uses should convert both ways, so a form saved under a type reads back as the same type. Unknown text should still be rejected as it is now.

Two switches in this file translate form types. One takes the stored text and returns a `FormType2`, for example "hiddensearchform" to `HiddenSearchForm` and "ip_search_form" to `IP_SearchForm`. The other goes the other way and returns the text for a `FormType2`. Both end in a default branch that throws "Method:GetFormTypeFromString(): Shouldn't have got to this point". Any member without a case therefore fails at runtime, not at compile time.

The enum itself now has a block of members for the searchboxmodule callers, numbered 11 to 36: Repository through SECURITY. The module already compares `form.FormType` against `FormType2.PALMSAVETASKMONITORING`, `PALMOVERVIEW`, `SECURITY` and the others. `GetRepositoryFormFields` now takes a `FormType2`. So these values will flow through storage, and both switches throw on every one of them. That is the whole cause. The enum grew and the name mapping did not.

Form types are stored by name, not by number, so I need a fixed spelling for each new member. The simplest rule is the lower-case member name: "repository", "searchform", "palmsaveenvision", and so on. The one exception is Classification, which is stored as "classificationsearch". I will put a comment above each block so the next reader does not "fix" that case back to "classification". I could derive the text generically, with `ToString().ToLower()` and `Enum.Parse` ignoring case. I prefer explicit cases instead. The existing entries do not follow a single rule ("ip_search_form", "hiddensearchform"), and Classification breaks the pattern too. A generic path would quietly change what already-saved forms read back as. Explicit cases keep the old spellings exactly as they are and make each stored string greppable.

Edge cases. Several new spellings sit close to existing ones: "hidden" next to "hiddensearchform", and "recentquery" and "recentqueries" next to whatever `RecentQueryForm` is stored as. A duplicate case label would not compile, so a real clash shows up at build time. Still, I want to confirm that none of the new texts is one that older saved data uses for a different type. Whether the incoming text is lower-cased before the string switch, or is always lower case in storage, still needs a look. The new labels assume lower case, as the existing ones do. I will leave the unknown-value behaviour alone: the default branch still throws. The second method's message still says GetFormTypeFromString, and that is out of scope here. The new `Document` member belongs to the docdeskmodule callers. Whether it needs a stored spelling should be checked against those callers separately.

Nothing else in this file has to move. The enum additions and the searchboxmodule switch from `FormType`/`FormControlType` to `FormType2`/`FormControlType2` are happening alongside this. Both new blocks must stay in step, with the same members and the same strings in each direction.

A test should round-trip every new `FormType2` member through both methods and get the same member back. It should check that `Classification` writes exactly "classificationsearch" and reads back from it. It should check that the existing spellings, such as "hiddensearchform" and "ip_search_form", are unchanged. Finally, an unknown string should still raise the exception.